The resend-activation page sets its logon message label by wrapping values in System.Convert.ToString. These values are probably strings already, so the wrapping is noise. The message handling should be made plain without changing which text users see for each outcome.

In the resend-activation handler, response.ResponseString decides the label text. A value of "-1" shows the WAVTS8 message from MsgManager.GetMsgCodeValue. A value of "-2" shows WAVTS7. Any other value is treated as the activation GUID: it is stored on User, the mail is sent, and the label gets ConfigManager.VTS_REGISTRATION_MESSAGE. Each assignment passes its value through System.Convert.ToString. I still need to confirm that GetMsgCodeValue returns string and that VTS_REGISTRATION_MESSAGE is a string. If either one is an object or some other type, dropping the conversion won't compile, and I would have to keep a cast.

One edge case matters. Convert.ToString(string) returns the same reference, so a null stays null either way, and assigning a string directly behaves the same. I'm leaving the branch conditions, the mail sending and the DisplaySuccessMessage call as they are. A test should check that each of the three response cases still yields its expected label text.